The unlock-tool popup's widgets have new names. Its OK button is now found as GameUnlockToolPopup/Panel/OKBtn, and its name text appears under GameUnlockToolPopup(Clone)/Panel/NameTxt. The old m_OKBtn name no longer matches anything. The ads analytics test still taps m_OKBtn, so it can no longer dismiss the popup. It needs to target the popup's OK button again so it still checks when the full-screen ad is shown.

The ad test drives the game through a merge to level 4, a second merge to level 4 and a merge to level 5. Each new best opens the unlock popup, and the test dismisses it with "tap m_OKBtn". The popup hierarchy now nests its controls under Panel with plain names. The store test already taps GameUnlockItemPopup/Panel/OKBtn, and the board and task tests expect Panel/NameTxt and Panel/OKBtn. The "m_OKBtn" tap probably no longer resolves. That would leave the popup open and cause the later drags and screen assertions to go wrong.

I could tap a bare "OKBtn" instead. The path-qualified form is safer, though, because other popups may have an OKBtn too. It also matches how the sibling tests now address the button. Both taps in the sequence get the same fix. The assertions about which frames show GameUnlockToolPopup(Clone) and the ad message stay as they are. The test should still show that a first level-4 best opens the popup without an ad, a repeat level 4 shows nothing, and level 5 triggers the ad.